If GetTimeTableList hits a bad row, such as a task with an empty IsRemind cell, it throws and leaves the shared Excel connection open. After that, every later data call fails until the app restarts. The bad-row error should still surface to the caller, but the connection must always be released so the app can keep reading and writing.

GetTimeTableList opens an OleDbDataReader with CloseConnection and parses each row using int.Parse. That throws on an empty or non-numeric cell. The only dr.Close() comes after the loop, so a parse failure skips it and the shared connection stays open. No other DBHelper call can then open it. The DBHelper scalar and non-query helpers have the same flaw: Olecon.Close() runs only on the success path, and ExecuteScalar().ToString() throws when no row matches. I'll wrap the reading loop in try/finally so dr.Close() always runs, and do the same around Olecon.Close() in the helpers. The exception still propagates. I'm not catching it or skipping bad rows, because quietly dropping tasks would hide corrupted data from the caller.

The test should pin down the recovery. It copies the workbook aside and blanks IsRemind on one data row using NPOI, with the column found by header name. It asserts that GetTimeTableList(null) throws FormatException, restores the file, then checks that the next read still returns all 336 tasks. That last read only succeeds if the connection was freed.